When the terminal asks for a new login partway through a day close, or through a short report, the service logs in again but does not resend the original command. The operation then stalls or fails instead of finishing. After a forced re-login, the command should go through and complete normally.

In CloseDay, the loop sends the FinalizeDayTotalsRequest only on the first MakeRequest. After that, message is set to string.Empty so each later call just reads the next reply. When the terminal signals that it wants a login, the code destroys the eftp handle, frees the API, calls Login, reloads from C:\UCS\BIN and recreates the handle, then continues. But message is still empty at that point, so the fresh session never receives the command. The report path has the same flaw. I plan to keep the built message in a separate command variable and restore message from it right before continue. That is simpler than rebuilding it in the branch.

I also want to reset the current directory to _appWorkingDir before Login in each re-login branch. The earlier Load call probably changed the directory, and Login likely relies on the app's own one. A test should set UCS_MS_LOGOUT to force the logout path. It should check that CloseDay succeeds, that the result begins with "\nDAY CLOSED\n", and that the journal shows "21100000000100" going out again after the login.